The sync server address is hardcoded into every connection string that reaches the central admin databases. Moving a deployment to another sync server means rebuilding the application. The server should come from the stored application settings, like the other sync options, so each installation can point at its own server.

Right now the two methods in this file that open connections to BrametoPro_Admin build their SqlConnection from a literal string with a fixed IP and port. The first one queries and fills a DataSet. The second looks up RestaurantId in tblSyncStatus where Status is 'Approved'. The same literal sits in several other files too, pointing at SyncAdminDb, SyncAdmin and CentralSettings. The settings loaders already read keys like AutoSync and SyncronizationSettings into static fields on clsMain. So the natural fix is a static SyncServer string on clsMain, filled from a "SyncServer" key by those same loaders, and used for the Data Source in every hardcoded connection. I'd rather do this than keep a separate config file, because it stays with the existing settings flow.

Catalog and credentials stay as they are. Only the Data Source part changes. If the SyncServer key is missing, the field stays null, and concatenating it gives an empty Data Source, so cn.Open() fails. That probably needs a look, or a stored default. A test should check that the built string carries the stored server value.